When the e-commerce push fails during product synchronization, the service still posts an empty confirmation to the master API. A failed push should send no confirmation at all, so the master API does not receive an empty result as if it were a real confirmation.

Right now Sincronzar fetches pending productos and, when the list is non-empty, calls Sincronizacion and then always passes its result to ConfirmarSincronizacion. Sincronizacion returns an empty list when the push fails. That empty list still goes to ConfirmarSincronizacion, so the master API gets an empty confirmation. The fix is to guard the confirmation: if sincronizacionResultado has no entries, skip ConfirmarSincronizacion. The completion log line should still run either way, so it records the empty outcome. I'll update the summary comment to say nothing is confirmed on a failed push.

This method returns Task, not Task<bool>, so the sibling services' pattern of folding the check into a success flag doesn't apply. Changing the return type would affect callers I haven't checked. The fetch-failure case still shares the empty-list signal with "nothing pending" here. Converting it to null would touch GetSincronizacionData, which I'm leaving alone for now.

A test should stub the push to return an empty list and assert that ConfirmarSincronizacion is never called. A second test should return a non-empty result and assert it is confirmed exactly once.